Two helper tests cannot set up their data. The FinanceLogin rows in the updateSql rows-affected test carry only a UserName, and the Website row in the advert and website ID lists test carries only a WebsiteName. The database rejects or mishandles such rows, so setup fails before anything is checked. Both tests should insert rows complete enough for the real schema.

Right now UpdateSqlReturnsTheRowsAffectedAndTheNoticeStays inserts two FinanceLogin rows with just UserName, and the advert/website test inserts a Website row with just WebsiteName. Probably DataAndTime on FinanceLogin, and WebsiteType and Star on Website, are required columns with no usable default, so Db.Insert fails. The mistake is in the fixtures, not in ADOHelper. I'll still check the schema to confirm which columns are mandatory. The fix is to pass a plausible value for each missing column through Db.Insert's name/value pairs: DateTime.Now for DataAndTime, and 1 for both WebsiteType and Star. Changing the schema, or adding defaults so the tests can stay short, would make the test database differ from what the site runs on, so I won't do that.

The assertions stay as they are. updateSql must still report 2 rows affected for the shared UserName, the notice text must still appear in the flushed output, and GetWebsiteID must still return the new id joined to the site name by "&". Together with this I'm removing System.Web from the other test files. The MD5 password hashing moves to a LoginTests.Md5 helper, and the Browser class switches from HttpUtility to WebUtility. This file still uses HttpContext.Current, so I'll leave that as it is.